When two participation declarations in one submission name the same insured person, but one writes the insurance number in lowercase, the duplicate is not reliably reported. The service should recognise both as the same person and reject the batch with E000139. A regression test should pin this down.

The test class AuftragTests covers the order endpoints through the HzvDienst client and checks returned error codes with Codes. What I want to lock down is that the endpoint api/versichertenteilnahmen/erklaerungen treats Versichertennummer case-insensitively when it looks for duplicates. The numbers are probably uppercased before validation. Two declarations for the same person, with identical name, birth date, KassenIk and KopfDatum, differing only in PatientenId and in "A123456789" versus "a123456789", should then collide and produce E000139. Whether that normalisation really happens before the uniqueness check, and not only later, still needs a look in the service code.

The only change is one test in this file. It builds both declarations with a small local helper, so they differ in exactly the two fields that matter, and it posts them together with the shared Absender block for contract HZV_BW with Testuebermittlung false. I assert that E000139 is the only code. That rules out an accidental pass from some unrelated validation error, and it also fails if the mixed-case duplicate slips through without any error.